The ProgressWindow designer code is cluttered with explicit casts that add nothing. The components field is initialised with a cast of null to IContainer. The CancelButton assignment is cast to IButtonControl. Each control added to the form is cast to Control. These make the file harder to read and maintain. The casts should go, and the window's layout and behaviour must stay the same.

Right now ProgressWindow's layout code casts values to types they already convert to implicitly. It casts null to IContainer for the components field. It casts bCancel to IButtonControl before assigning it to CancelButton. Each Controls.Add call wraps its argument in a Control cast, for lblFrames, cbShowVideo, cbShowOutput, bCancel, lblPercent, label1 and progressBar1. Every one of these is an upcast the compiler does on its own, so dropping them compiles to the same thing. Nothing here changes overload resolution, because Controls.Add takes a Control anyway. I'm keeping the order of the Add calls as it is, since that order sets z-order and docking.

The same tidy-up applies in the progress update. There, one explicit double cast on currentvalue is enough, because the division stays floating point and 37 of 150 still truncates to 24%. In the frame-duration calculation, dividing the item count by nudFramerate.Value already promotes to decimal, so 95 frames at 30 fps still gives 3 seconds. There's no new behaviour to test. A build, plus a quick check that the window looks the same and that Escape still triggers bCancel, is enough.